The nested class-reference types on TTryFunction and its sibling function types have meaningless names (ek, rr, n, mv). Code that reaches a function type's metaclass or its single instance is hard to read and hard to search. They should have one clear, consistent naming across all function types.

Today TTryFunction has a nested partial class ek that derives from TIEUserFunction.n and holds its single instance in the static field rr. The instance constructor records TTryFunction's type handle and sets FClassParent to TIEUserFunction.n.mv. The static constructor creates rr and then runs TTryFunction's class constructor. Every function type except TCreateFuzzySetFunction repeats this pattern under different short names: TAndFunction uses m/mu, TRunFunction uses ef/rm, TOrFunction uses dv/rc. TCreateFuzzySetFunction already uses readable names, CreateFuzzySetFunctionMeta with Instance.

I'm renaming the nested class to MetaClass and the static field to Instance everywhere, and the base becomes TIEUserFunction.MetaClass, with FClassParent set to TIEUserFunction.MetaClass.Instance. I could follow the CreateFuzzySetFunctionMeta style of a per-type prefix instead, but the outer class already names the type, so a uniform MetaClass reads better. TCreateFuzzySetFunction's own class name can stay as it is, though its base reference has to follow the rename. Since ek is partial, I'll check for other parts of it. All references to the old names, including the override __n44d8890f883820620ec58307, need a look, and the project has to build. A test should confirm that each Instance's FClassParent resolves to TIEUserFunction.MetaClass.Instance.